BigEndianCodec has a set of helpers with opaque names like biabooxcdo, biabooxcde and biabooxcdy. They only forward to the plainly named byte, UInt16 and UInt32 readers and writers. Serialization code such as the block-set WriteTo methods calls these helpers, so nobody can tell what size or direction each call handles. Callers should use the readable codec names, and the opaque helpers should go away.

In this file the block-set writer emits the first 8 bytes of each of the five blocks, FirstBlock through FifthBlock, by calling BigEndianCodec.biabooxcdo per byte. That name is unclear, but inside BigEndianCodec it just forwards to WriteByte. The same is true of the other helpers in that group. biabooxcdi forwards to ReadByte and biabooxcde to WriteUInt16. biabooxcds and biabooxcdg both forward to WriteUInt32, and biabooxcdy forwards to ReadUInt32. Calling the targets directly changes no bytes or offsets, and the behaviour, including ignoring extra bytes in longer arrays, stays the same. I drop the forwarders instead of renaming them because the real methods already exist and two names for one operation is the confusion I'm fixing.

Deleting the forwarders means every caller has to move at the same time. That includes BlockSetWithFlag, TrackReference, ShowTrack, TimeRange, ShowEvent, DmxColor, CountersRecord and probably other files, and the build will flag any I miss. Set_UCHAR, Set_4UCHAR and Get_4UCHAR stay as they are, and the comment above them needs updating. A round-trip test should check that WriteTo output is byte-identical to before, meaning 40 bytes for this type, and that the returned offset advances by the same amount.